When a character skill is cut short while it is still in its prepare phase, the game is left broken: pausing stays locked, the pause button stays hidden, and time stays slowed. Ending a skill early from preparation should put pause and normal time back.

The method that forcibly ends a character skill returns early for CoolingState, None and SkillEndState. For every other state it calls PlayerController.Instance.TakeCharacterSkill(true) and then moves the state through SkillEndState to CoolingState. The prepare phase probably locks pausing through gameResumeViewModel.lockPause, hides GameGUIInstance.Instance.pauseButton, and slows time under TimeScaleTag. Those are probably undone only when preparation finishes normally. An interrupt that lands during PrepareState skips that path, so the player is left with no pause and a scaled clock.

I will fix this here, inside the PrepareState check, before the state changes. Once SkillStateProperty changes I can no longer tell whether we were preparing. I am not resetting these settings for every state, because later states might not own that lock or that scale. The restore uses the same TimeScaleTag with scale 1, so it should match whatever prepare set. I still need to check whether a setter for SkillStateProperty already does part of this, to avoid doing it twice. A test should interrupt the skill during preparation and then check that the time scale is back to 1, the pause button is active and lockPause is false. It should also check that interrupting from any other state leaves all three alone.